The button image-loading code in the `Button` class creates sprites for the pressed, normal and selected states, each in a key-assign and a non-key-assign form. Every one of those calls passes the extrude argument in a roundabout way that reads like a special sentinel, when the intent is simply "no extrusion". That makes the calls harder to read and to compare with ordinary sprite creation elsewhere. I want the extrude value in these calls to read plainly as zero. Sprite behaviour, button appearance and key-assign switching must stay exactly as they are.

Six places in `Button` build a sprite from a loaded texture with `Sprite.Create`: the non-key-assign and key-assign versions of the pressed, normal and selected images. Each call uses the full texture rect, a centred pivot of (0.5, 0.5), `Game.UNITY_SCALE` as pixels per unit, `SpriteMeshType.Tight`, and the border taken from the current `SpriteRenderer` sprite. The fifth argument, the extrude amount, is written as `System.UInt32.MinValue`.

That value is zero, so the sprites get no extrusion around their mesh. Spelling it as the minimum of `UInt32` hides that. A reader has to stop and work out that the minimum of an unsigned type is 0, and it hints at some meaning beyond "none", such as a lower bound or a sentinel, that is not really there. This is part of a wider readability cleanup. Nearby code is being tidied the same way: a redundant null initialisation before an assignment in `VideoPlayer`, and an explicit `EventHandler` delegate wrapper in `VideoPlayer2` that can become a plain method-group subscription.

I plan to write the literal `0` in all six calls. I also considered a named constant for "no extrude". With six identical call sites, one name would read well, but the meaning of the parameter is already clear from the `Sprite.Create` signature, and a new constant would only add an indirection for a value that is never tuned. Another option is to collapse the six near-identical `Sprite.Create` expressions into one helper. That would be a larger restructuring and would touch the surrounding control flow. I am leaving it out so this change stays purely textual.

The one thing to confirm is that overload resolution does not move. The extrude parameter is `uint`. A constant int expression of 0 converts implicitly to `uint` because it is in range, so the compiler should still bind to the same seven-argument `Sprite.Create` overload, and the argument positions are unchanged. The literal cannot shift into the `SpriteMeshType` slot, since it stays in the fifth position. The conditions around the calls stay as they are: the empty, null and same-name checks on `str`, the `tex.height > 1 && tex.width > 1` guard on the key-assign variants, and the `SaveData.Common.KeyAssign` switch. Nothing about when sprites are created changes.

All six call sites must be updated together. If any one still uses the old spelling, the inconsistency is exactly what this change is meant to remove. It is worth searching the rest of the project for other `Sprite.Create` calls that pass `System.UInt32.MinValue`. There are probably similar ones in other sprite-handling classes, and those would need a look so the style matches across the codebase.

A test should fix the observable result, not the spelling. A button given a pressed, normal and selected image, with and without key assignment, should produce sprites whose rect matches the texture size and whose pivot and border match the renderer's existing sprite. Swapping in the key-assign variant should still happen only when the texture is larger than 1×1 and `KeyAssign` is set. Because zero extrusion was already in effect, comparing the generated sprite geometry before and after the change should show no difference.